On the insurer form, if I start a new address, click a different insurer in the top grid, then enter or cancel the address, the form still shows the first insurer but the clicked row stays highlighted. Delete can then remove the wrong insurer. The highlight should return to the insurer shown.

Right now both the address enter handler and the address cancel handler end by setting btnNew, btnEdit and btnDelete enabled, then calling ShowAddresses. The form ignores a click on dbahDataGridView1 while an address is being entered, so the labels keep showing the insurer at editindex. The grid's selection still moves to the clicked row, though, and nothing moves it back. After that, the highlighted row and the displayed insurer disagree, and Delete probably acts on the highlighted one. The family-member form has the same flaw with insurance entry, and I'm fixing it there in the same way.

Rather than reselecting the row by hand in two places, I'll reuse objDataManipulation.EditMode with dbahDataGridView1 and editindex. It probably restores the buttons and highlights that row. I'll then enable btnDelete myself. Both the enter and cancel paths call this through one small helper. The test should start a new address on one insurer, type a name, click another insurer and press Enter. It should check that the shown name and the highlighted row both point to the first insurer. It should also check that Delete removes that insurer and leaves the other stored.